The game-over paths in the timer scripts keep compiler warnings and clutter around. Each one stores the spawned bullet in a local `Rigidbody` that is cast and never used, and it declares `Rect pos` separately from its assignment. These should be cleaned up so the build is quieter, with the game behaving exactly as before.

In `timer`, when time runs out the code hides the in-game panels and shows `uis`. It then instantiates `bullet` at the object's transform and casts the result with `as Rigidbody` into `instantiatedProjectile`, which nothing reads afterward. That unused local probably triggers an "assigned but never used" warning. The cast is also pointless, and if `bullet` is not a Rigidbody prefab the result is just null. The fuel bar code declares `Rect pos` on one line and assigns it from `fuel_.pixelInset` on the next. `warningtime` repeats the unused `Rigidbody` pattern and `FuelFill` repeats the `Rect pos` pattern. Other scripts probably do too and still need a look.

I'll keep the `Instantiate` call but drop the variable and the cast. The side effect is the spawn, and it stays. The `Rect` declaration and assignment become one statement. A regression check should confirm that the bullet still spawns exactly once at game over, since the timer is reset to 0.5 while timeScale is 0. It should also confirm that the fuel bar width still tracks `sized * (max / 100)`.